Client addresses typed on Mono's TextBox hold a lone LF between lines, not CR LF. Today the CSV export leaves that LF in place, which breaks a record across two lines. The Xero export also fails to split such an address into its separate address fields. Both exports should treat CR LF, CR and LF alike. The tests should use a multi-line address to cover this, and they should also stop leaving the machine's Xero settings file altered after they run.

The test helper AddClient currently gives every client the one-line address "1 Main St". That is why nothing catches how the exports handle a line break. I'll make the address "1 Main St" followed by vbLf and "Level 2", the form Mono's TextBox produces. The job-export test can then add the Address column and expect "1 Main St Level 2" on one line, which depends on stripNewLine replacing a lone CR or LF as well as CR LF. The Xero calculation test can expect "1 Main St,Level 2" as separate fields, which depends on the address being split on CR, LF and CR LF. I'll make those two code fixes alongside the helper change.

In this module, KeepSettings saves only App.DataLink.SetupPath and restores it on DomainUnload. The same handler also deletes mRoot. The tests now also touch clsXeroObject.xml, which lives under CommonApplicationData in obsaTia\Time Sheet Magic. I'll move the save/restore into a KeepFile helper that handles one path and call it for both files. A file that did not exist beforehand gets deleted afterwards rather than rewritten. The Directory.Delete of mRoot goes into its own handler. That way it runs exactly once, not once per kept file.